When a fade or slide animation is already running and you ask for an immediate jump to its end, the old tween keeps going. It pulls the value away from the end state and fires Done a second time. An immediate start should stop the running animation cleanly: one completion, and the final value kept.

In the fade and slide components, the immediate branch sets the final value (cg.alpha = finish, or rect.anchoredPosition3D = finishPos) and calls Complete synchronously. It never touches the tween field. If an earlier StartAnim started a tween, that tween is still alive. It keeps interpolating toward its own target, overwrites the jumped value, and calls Complete again when it finishes. So Done fires twice and the panel ends up at the wrong position or alpha. The fix is to kill the existing tween, if there is one, before the value is set, in both components. Killing rather than completing the tween matters, because completing it would run its Complete callback again.

The test should start an In animation on both a FadeInOut and a SlideInOut. It lets a couple of frames pass so the tweens are mid-flight, then calls StartAnim(Out, true) on each. After waiting past the normal duration, it checks that Done fired exactly twice in total, alpha is 0, and x is -800.